In the settings dialog, ticking or unticking the OPC user-identification checkbox while on the Allgemein tab should only show or hide the Benutzerrecht tab. It must not switch the selected tab and must not raise errors or messages, because either one disrupts the user mid-edit.

The current test sets chkOpcUserKennung.Checked to True once and goes straight on to check the rights grid. It never checks what happens to the tab control, so it would miss two faults: toggling the box could move the selected tab away from Allgemein, or it could pop up a message, since removing and re-adding a TabPage often shifts the selection or fires handlers. I plan to make the test do what a user does. It focuses the box, toggles it True, False, True, and pumps messages after each change. Each time it asserts that TabPages contains the grid's parent page exactly when the box is ticked, and that SelectedTab is still the same Allgemein page.

After the loop, m_Seen must be empty, which probably means no dialogs were captured. I take the rights page from gridBenutzerrechte.Parent rather than by name, so the test does not depend on the page's name. The dialog code itself probably needs changes so that hiding and re-inserting the page keeps the current selection. Ending the loop on True keeps the later grid assertions valid.